Reusing one FennedorEncoder instance for several encodings quietly carries earlier recipients' keys, and any earlier password, into later outputs. Also, writing over an existing, longer output file leaves stale trailing bytes. Each encode should be independent, and output files should hold only the new content.

Right now the shared _encoder keeps adding to EncryptionKeys across calls, and EncryptionPassword stays set from a previous call. So a second EncodeAsync on the same instance also encrypts for the earlier recipients, and probably with the old password too if the new call passes none. The class summary even documents this accumulation as the expected behaviour. I could tell callers to create a new encoder per recipient set. But resetting state at the start of the stream-based EncodeAsync is simpler and matches how people actually reuse the instance. So I clear EncryptionKeys and null EncryptionPassword before the signer and recipients are applied, and I rewrite the summary to match.

Separately, File.OpenWrite doesn't truncate, so a shorter result over an existing file keeps leftover bytes. I switch to File.Create here and in the decoder's filename overload. I still need to check whether other encoder state, such as signer settings, also carries over between calls. Tests should encode twice with different recipients and confirm the first recipient can't decrypt the second output. They should also confirm that overwriting a larger file yields exactly the new length.